The piggy-bank result window no longer builds against the current game-logic and fly-effect code. It still asks for a fail reason and a sprite kind that no longer exist, and it passes an extra name argument to every fly effect. Until it matches, the window breaks the build and the end-of-level piggy animation cannot play. The wanted outcome has three parts: stars still fly into the piggy and the coin count still climbs, items and the full-bank coins still fly as before, and the devil-rewards popup appears after a first clear of the newest stage.

Today UIPiggyEffect decides whether to pop up UIDevilRewards by checking four things. The stage must be the newest available one, it must not already be finished, the stage must be finished, and GetFailReason() must equal FailReason.NoHero. It then launches its sprites through FlyEffectManager.AddFlyEffect in four places: stars flying into the piggy, both when the bank is full and when it is not; stars flying in after the bank fills; coins spilling to one of FullTo1 through FullTo5; and items flying from ItemFrom1 through ItemFrom5. Each call passes EffectSprite.UISIngleSprite, a sprite name, a curve name, and an extra string such as "ScoreGetStar" + i, followed by positions, fly time, delay and callback.

None of that matches the current types. GameLogic.GetFailReason() now returns TGameFailReason, which has None, StepLimit, TimeBombIsBombed and StepLimitAndTimeBombIsBombed. There is no NoHero value. EffectSprite now offers UISingleSpriteOnUI and UIBoardSpriteOnUI. AddFlyEffect now takes (type, spriteName, curveName, from, to, flyTime, delay, onArrive) and has no slot for the extra name string. So the window fails to compile for three separate reasons.

For the fly effects, I switch the sprite kind to UISingleSpriteOnUI, since these are single sprites drawn over the UI. I drop the "ScoreGetStar" argument and keep everything else in place. The curve names "ItemToPiggy" and "PiggyCoinFull" already sit in the third position, which is where the new signature wants the curve name. The HudManager call for pet points is being brought into the same shape, with an empty curve name in that slot. I considered keeping the extra string by pushing it somewhere else, but nothing in the new signature accepts it, and the positions and timing would shift. Dropping it keeps startPos, endPos, the fly times of 0 and 0.3f, the delays of i * 0.4f and i * 0.2f, and the callbacks exactly as they are.

The fail-reason check needs more thought than a rename. NoHero has no counterpart, and the other values all describe ways of losing. The popup's guard already demands a finished stage that was not finished before. Comparing against TGameFailReason.None therefore probably means "the level was just cleared for the first time", which is the moment a reward popup makes sense. I still need to confirm that IsStageFinish() together with a None fail reason really means a win, and not some intermediate state.

Edge cases sit mostly in the star loop. The fullness check runs again for each star, because each earlier landing adds a coin. currStarCount must keep rising only when each fly-in's onArrive fires, not when the star is queued. That timing is unchanged, because the delegates are untouched. The random targets from Random.Range(1, 6) still pick indices 1 to 5. Before I finish, other callers of AddFlyEffect and any remaining uses of the old fail-reason or sprite names elsewhere in the project still need a look, since they will break the same way.

A test should pin down the following. The window compiles and runs against the current API. On a first clear of the newest stage the devil-rewards popup is pushed, and on a replay or a loss it is not. With a partly filled bank, each star lands in turn, bumps the label and switches to the full-coin effect once the bank fills. Item sprites still fly from the ItemFrom points with staggered delays.